The speedflip sequence and the two places in the bot that start it are cluttered with explicit casts: float casts on the pitch values and int casts on the result of Util.Sign. They add noise without changing behaviour. The code should read cleanly while the kickoff and boost-grab speedflips behave exactly as they do now.

Right now the speedflip builds its controller steps with Pitch set to (float)-1 and (float)1, and both callers pass (int)Util.Sign(...) into Sequences.Speedflip. Integer literals convert implicitly to float in C#, so the pitch casts do nothing. The int casts on Util.Sign suggest its return type and Speedflip's dir parameter probably don't match as written; dir also feeds Yaw and Roll, which are probably floats too. I still need to check those signatures before dropping the casts.

I prefer removing the casts over adding more of them. The values stay the same: a pitch of -1 on the jump frame, then 1 for the 0.6 s step, and a yaw and roll of ±dir. The casts only make the sequence harder to read. If Util.Sign can return 0, then dir is 0 with or without the casts, so that edge case does not change. A test should check that the sequence still produces the same Pitch, Yaw and Roll values for dir of 1 and -1.